The score-upload grid's custom selection controller still builds against the Xamarin.Forms Syncfusion data grid. The rest of the score-upload page is moving to .NET MAUI and the Syncfusion MAUI data grid, so this controller no longer compiles alongside it. It needs to work with the MAUI grid. A selected row should still be coloured by the player's tee marker, exactly as it is today.

Today ScoreGridSelectionController derives from the Xamarin GridSelectionController in Syncfusion.SfDataGrid.XForms. It maps a TeeTimeScoreDtl's TEEMARKER, after ToUpper, to a Xamarin.Forms Color. BLACK, RED, WHITE, YELLOW, BLUE and SILVER map to their matching colours. GOLD falls back to yellow. A null record or any other marker gives white. The page now assigns this controller to a Syncfusion.Maui.DataGrid SfDataGrid, so the base type and the namespaces have to change.

I'll base the class on DataGridRowSelectionController, which keeps the constructor that takes the SfDataGrid. The Xamarin.Forms using goes away. The named colour values move from Color.X to MAUI's Colors.X, and the SelectionColors property keeps the Color type. I'm leaving the mapping logic alone: same cases, same GOLD-to-yellow choice, same white fallback. This is a port, not a redesign. I still need to check that the overridden colour method has the same name and signature on the MAUI base class, or it will silently stop being called. A test should confirm that each marker, in any letter case, returns the expected colour, that null records and unknown markers give white, and that the page builds with the controller attached.